A polyline's undo/redo state check treats its points as an unordered set. So reordering points or adding a duplicate vertex is not seen as a change, and the restore path leaves the line unchanged. Separately, dragging a vertex after the line has been moved or restored can act on a stale grabbed point that is no longer in the list. State changes should respect point order and repeats. A drag on a vanished vertex should do nothing.

Right now HasStateChanged builds two filtered sequences, one with the incoming points missing from _points and one with the reverse, unions them, and reports a change only when that count is nonzero. Since it only asks whether each point exists on the other side, [A,B] against [B,A], or [A,B] against [A,B,B], counts as unchanged. The setter that uses this check then skips the replacement, so a restore that differs only in order or repeats is ignored. For a polyline, the order of vertices is the shape, so the comparison has to go point by point. SequenceEqual on the two lists does exactly that, using Point's own equality, which should match the X/Y comparison the old code did by hand. The null or non-list argument still throws, as documented, and I'll update the doc comment and the setter comment to say "list" rather than "set".

The drag handler has a related hazard. It looks up _dragPoint with IndexOf. If the points were replaced in the meantime by a list without the grabbed point, the index is -1, and inserting at -1 throws. Returning early when the index is negative leaves the line untouched. Tests should cover the reordered and duplicated cases reporting a change, identical lists reporting no change, and a drag after a state restore neither throwing nor altering the points.